The admin project edit page and several neighbouring pages have misspelled or misleading names: the project ID text box is called "txt_PorjectID", delete handlers on the user and project pages are named as if they deleted bugs, and a test page spells "formula" as "fromula". Please correct these names so the code reads accurately, while the pages keep behaving exactly as they do now.

On the project edit page, Page_Load copies the "ID" query string into txt_PorjectID, BindText uses that box to load PROJECTNAME and Remark through DAL_BugManager.GetSingleProjectbyID, and the save handler builds an UPDATE on T_PROJECT keyed on the same box. The typo is not local. The designer file declares the control, the .aspx markup probably declares it with the same ID, and the ProjectTests edit test reads the field by the name "txt_PorjectID". So I rename all of these to txt_ProjectID together. If the markup and designer disagree, the page fails to compile or bind, and the posted form field name changes with the ID. The markup still needs a look, and so does anything else that refers to the old name.

While I am in these handlers, I also rename the local DAL_BugManager variable "obj" to "dal", because the delete handlers already use "dal". I do the same on the other pages that use "obj". The two delete handlers called gv_Bugs_RowDeleting become gv_Users_RowDeleting and gv_Project_RowDeleting, and their local "bugid" becomes "userid" or "projectid". These method names are probably wired up in the grids' OnRowDeleting attributes, so the markup must follow, or deleting rows stops working. The test should pin the round trip: after saving and cancelling, txt_ProjectID still holds the ID from the query string, and the name and remark come back unchanged.